In build mode, a fixture moved with 移動 onto a place of a different shape that has the same number of cells (for example, a hanger rack onto a 1x2 place) does not survive a save and load. On load it is laid out in its own shape again, which overlaps or breaks the cells around it. After loading, it should keep the place it was moved to, its neighbours should stay intact, and customers should still take goods from it.

When the save is read, each chip is rebuilt with map.PutChip, and PutChip always takes cellWidth_ and cellHeight_ from the model. A fixture moved onto a place of another shape comes back in its model's shape. Its cells then no longer line up with the place it sat on, and it can cover a neighbouring place. I want PutChip to take the width and height as arguments. The loader here should then decide the shape from what already sits at that spot in laid[floor].chips_[yi][xi]. If that cell is a root (parent_ == null) and its area equals the model's area, the chip takes the place's width and height; otherwise it keeps the model's own size. I use the root check so that landing on a child cell of some larger place never borrows that place's shape. The cell count is a cheap check that the shape really comes from a 移動.

The other PutChip caller, the one that reads the initial field data, passes the model's own size, so it behaves as before. The test should move the hanger rack onto the 1x2 place at (0,2), save, and load. It should then check that the rack sits at cells[2][0] with cells[3][0] as its child, that the empty 2-wide place at (1,2) and the shelf at (4,2) are unchanged, and that the rack's itemCount_ drops as customers buy from it.